The player info screen has no way to open the daily check-in. The days already arrive with the rankings reply, but players cannot see or claim them. A button on that screen should open the check-in gift view showing those days, so the daily reward can be collected.

Today UIPlayerInfo only has one-line button handlers such as ButtonEvolution, ButtonRanking and ButtonLanguage. Each just calls NContainerLobby.Instance.RunView with EPRM_OverLayer and a view name, and none passes data. The check-in view needs the list of days. NManagerRole already keeps that list as CheckList, filled from the rankings reply, so the handler can read it there instead of asking the server again. I build a Dictionary with a "checkList" entry and pass it through RunView to "UICheckGift". This is the same way NContainerLobby will hand "weekRankList" to UIWeekRanking. That means adding the System.Collections.Generic using.

The UICheckGift view still needs a look, to make sure it reads that exact key. If the list is empty, I open the view anyway and leave empty-list handling to it. A test should log in with a day-3 check-in and send ButtonCheckGift. It should then confirm that the first open day is marked and that the award count shows "x1000". Claiming with BtnGetGift should send MtRegister and open UIGetGiftOK.